The flyout is positioned and sized wrongly when the target window or the flyout window has no explicit height set, for example when it sizes to its content or is maximized. It can then sit in the wrong place or spill off the screen. The flyout should place itself and cap its height from the windows' real rendered heights, whatever sizing mode they use.

The positioning code in Flyout decides whether to open upward by comparing -TargetTranslatePoint.Y against half of targetWindow.Height. If it opens upward, it subtracts _window.Height plus the target item's height from offsetToDoMove. Otherwise it sets _window.MaxHeight to the space below the target, minus DragBarHeight. Height is only the requested size. For a window that sizes to content, or one that is maximized, it can be NaN or not match what is on screen, and then the comparison and the arithmetic give nonsense. ActualHeight is the rendered height, so I switch those three reads to it. The code already reads ActualHeight for TargetItem, so this also makes it consistent.

One edge case: before the first layout pass, ActualHeight can be zero. The flyout window should probably be measured by the time this runs, but I still need to check that. A test should use a target window that sizes to its content, and a maximized one, and check that the upward/downward choice and MaxHeight follow the real height.